Repacking a diagnostic session, for example to change its note, rewrites the session's folder. The records view keeps showing what it loaded the first time: the old note and the old analysis. It keeps doing so until the language changes or the app restarts. After a pack, opening that session in records should show the folder as it now stands. Users who edit a note and repack currently see stale details and cannot tell whether the repack took effect.

RecordsService caches loaded reports in _cache and analyses in _analyses, keyed by directory. Load's comment assumes a session never changes except analysis.json, which nothing there rewrites. CheckLanguage is the only thing that empties the caches. Under _gate it compares _cacheLanguage with L.Language and clears both caches on a mismatch. BundleBuilder breaks that assumption: a pack writes the session folder again, including the note and a fresh analysis. The cached report stays stale. Tracking which directories a pack touched would need BundleBuilder to reach into RecordsService. Watching the filesystem is heavier than this warrants. The cache is small, and CheckLanguage already clears it wholesale, so I'll treat "a pack happened" like "the language changed".

BundleBuilder gets a static counter that it increments with Interlocked after it has written the folder and run the analysis. It exposes the counter through a Volatile read. RecordsService remembers the counter value from the last clear in a field next to _cacheLanguage. CheckLanguage then returns early only when both the language and the counter match, and it updates both values under the same lock. Load already calls CheckLanguage first, so nothing else needs to move. The comments on CheckLanguage and Load should say that a pack now empties the caches too. A test should pack a session, load it through records.load, repack it with a different note, and assert that the loaded NoteText follows each new note.